The slide-number parsing loop has a `foreach` whose body is an unbraced `if`, indented as if it were the loop's own block. It is easy to misread or break when someone edits it. Make the structure explicit and readable without changing how slide ranges are parsed.

Right now the `foreach` over `strSlideNum.Split(',').Select(x => x.Split(':'))` has no braces. Its only statement is `if (strs.Count() == 2)`, and that `if`'s braced block sits at the loop's indentation, so it reads as though the block belongs to the loop. The behaviour is fine: an "a:b" part adds every number from a to b through `Enumerable.Range`. A non-number throws from `Convert.ToInt32`, and b < a - 1 throws from `Enumerable.Range`. But the layout invites a bug. Anyone adding an `else` branch or a second statement to the loop would probably be misled.

I'll give the loop its own braces and nest the `if` block inside, with the comment moving along unchanged. I won't restructure the parsing itself. This is a readability pass of the same kind as the other style cleanups going in alongside it, so semantics must stay identical. A test should pin that down: "2:4" still yields 2, 3, 4, and the two throwing cases still throw.